On the printed voucher, a bill-to/ship-to party pair can show up more than once, with its items listed twice. This happens when rows share a bill-to alias but have different ship-to parties. Each pair should get a single block containing all of its items.

The loop sorts PF.voucher by M1Alias alone. It draws a new party block only when MLedgerId or MLedgerId2 differs from the previous row's prevled1/prevled2. Because the check only compares adjacent rows, every row of a pair must be contiguous. Sorting on M1Alias groups rows by bill-to, but within one bill-to alias the ship-to parties can interleave. The pair A/X, then A/Y, then A/X again starts a third block, and X's items print twice.

The simplest fix keeps the adjacency check and adds ThenBy on M2Alias, so rows inside each bill-to group are also grouped by ship-to. I'll update the comment to say both orderings are relied on. Grouping by ledger ids would be stricter. It still needs a look whether one alias could map to two ledger ids, because the aliases are probably one-to-one with them. A test should feed interleaved ship-to rows under one bill-to and assert each pair prints exactly one block.